While a firmware flash is running, the updater still reacts to the Update and Abort buttons. A click during the flash can start a second update or close the window partway through. Either can leave the device half-flashed. Clicks during an update should be ignored.

Today the UpdateButton handler only changes the button's text to the "DO NOT INTERRUPT" warning before calling FW_Update. The flash pauses with PauseForMilliSeconds, which probably pumps messages, so a queued click on UpdateButton can run the handler again in the middle of the flash. AbortButton_Click calls this.Close() with no check at all. I'll disable UpdateButton for the length of the run. In AbortButton_Click I'll return early while FWProgressBar is visible, since the progress bar shows only during an update. Hiding or disabling the abort button would also work, but tying the guard to the progress bar keeps it to one condition. The serial I/O in the '~' handshake also gets a try/catch that shows the error and returns false instead of throwing.

The test reaches step 5 and hooks the simulated device's output. When it sees "record 0000", it queues an Update click and a direct call to AbortButton_Click. The test then checks three things: there is only one message box, Step6NextButton becomes enabled, and the log reports the full 224-byte run.